The serialization code carries casts that do nothing: the string writer and reader cast themselves to ITransferInterface only to call their own integer Transfer, and similar needless casts appear elsewhere. They add noise and trip redundant-cast warnings. The code should read plainly, with output unchanged.

When a string is written, it is encoded as big-endian UTF-16. The byte count goes out first as an int through Transfer(ref int), and then the raw bytes follow. The reader mirrors this: it reads the int count through the same call, reads exactly that many bytes, and decodes them. Both sides route the int call through a cast of this to ITransferInterface. That cast only matters if the int overload is an explicit interface implementation. I need to confirm that the class exposes Transfer(ref int) as an ordinary public member, like the public Transfer(ref string). If it does, the direct call binds to the same method, because ref int is an exact match, and the cast is pure clutter. The same cleanup applies to the Action cast in the other file, which is probably already an upcast.

No behaviour should change. A round-trip test should pin the wire format, so that "ab" still writes 00 00 00 04 00 61 00 62. It should also check that reading gives back the same string, and that a null string still throws on write.